The single-player scene still talks to the snake and player-controller members under their old names, while the rest of the game (the shared scene base, the multiplayer scene, the respawn panel, the spawn action and the single-player controller) now uses a unified vocabulary. Snake-versus-snake collisions, the arena-edge check, player-relative spawn positions and the local player ID all need to work against that same API. Without this, single-player cannot build or run alongside multiplayer, and collision width would not match the width the camera and other systems use.

Today the single-player scene reaches into snakes through the old names. When it looks for a snake whose body overlaps a point, it skips the caller's own body and any snake flagged `IsDie`. It checks the bounding box first, then calls `OverlapSlitherBody` with `body.Radius`. That routine builds a squared limit from `b.Radius`, the caller's radius and `m_CollisionThreshold`, then walks `b.Points`. A hit among the first `m_HeadTestStart` points counts as head-on, and only the thinner snake dies. The border test also scales the threshold by `body.Radius`. The player-relative position code reads `PlayerController.Inst.m_Slither.m_Head`, and the local-ID getter reads `PlayerController.Inst.Slither.ID`.

The rest of the project now uses `Body`, `Snake`, `Dying` and `MeshScale`. The base scene's camera already drives its view size from `PlayerController.Inst.Body.MeshScale`, and the respawn panel checks `Body.Dying`. So I am moving the single-player scene onto the same members instead of keeping old aliases alive. Aliases would leave two names for one idea. Worse, collision width could drift from the width the camera treats as the snake's size. Using `MeshScale` in the overlap limit, the head-on comparison and the border margin keeps all three consistent with each other. The per-point walk moves to `ServerPoints`. That is probably the authoritative point list for the body, but I still need to confirm it holds the same ordering from head to tail, because the `m_HeadTestStart` and `m_HeadTestEnd` index logic depends on that.

Some behaviour stays the same. The local-ID getter still returns 0 when there is no player controller, and that matches no snake because IDs start at 1. It is probably the override of the base's local player ID property, which still needs a check. Dying snakes must still be skipped before the bounding-box test. The head-on rule keeps its strict less-than, so two snakes of equal width both survive a head-on touch.

Tests should cover:
- a body overlap that returns the other snake's ID;
- a dying snake being ignored;
- a head-on hit in which only the narrower snake dies;
- tail-tip contact within `m_HeadTestEnd` being harmless;
- the border check at threshold 0.5 versus above it;
- a player-relative spawn offset being placed from the player's head.